The lookup that finds a pet rebirth config row by rebirth and quality takes two integers named `a` and `b`. Callers cannot tell which argument is which, so a swapped call goes unnoticed. The parameters need meaningful names and documentation of the null result.

Today GetRebirthByRebirthAndQuality takes `a` and `b`, walks the array from GetAll(), skips null entries and returns the first row where rebirth equals `a` and quality equals `b`. If GetAll() returns null or nothing matches, it returns null. The behaviour is fine. The trouble is that both arguments are plain ints, so nothing at a call site or in tooltips shows that the first is rebirth and the second is quality, and a swapped call compiles cleanly.

I rename the parameters to `rebirth` and `quality` and add a summary that states the null case. I'm not changing the type to a struct or enum, because that would churn every caller for little gain. The loop logic stays the same, so existing callers keep working. Any caller that passes named arguments as `a:`/`b:` would break, so that still needs a check across the project. A test should confirm that a matching pair returns its row, that swapped values return null when no such row exists, and that a missing pair returns null.